The test suites each carry their own helper for writing serialized fields by reflection: the player tests have one, the enemy tests have another, and the building tests have a third. They behave differently. The player one only looks at the object's own class, and the building one silently does nothing when the name is wrong. I want one shared way to set a serialized field, used by every suite, so fixtures built the way a scene would be behave the same everywhere.

The fishing fixtures in this file wire up FishingLineBehaviour's line renderer and its start, aim, pointB, pointC and end transforms, the pattern on FishingPatternRewardGroup, and the fishParticles and patternRewards fields on FishingZone, all through PlayerRig.Set. That helper calls GetField on target.GetType() only. A private serialized field declared on a base class comes back null, and the SetValue call then throws a NullReferenceException instead of naming the missing field. The building suite's SetField does walk BaseType, but it returns quietly if it finds nothing, so a misspelled field name leaves the fixture half-built and the failure shows up somewhere unrelated. EnemyRig has its own Set as well. I would rather not patch one of these and keep the others. I'll move every caller to the shared engine test helper and delete the copies from PlayerRig and the building helpers. The shared helper probably needs to search the whole type hierarchy and fail loudly, naming the field, when it cannot find it. I still need to check how it behaves when a name is missing.

Every call site in the player, enemy and building suites has to switch over, including the lambdas passed into PlayerRig and the Profile setup callbacks, not just this file. Once PlayerRig.Set is gone, any caller I miss will stop compiling, so nothing can quietly keep using the old helper. A test should check two things: a private field inherited from a base class gets set, and a misspelled name fails with a clear message instead of passing silently.